The stair generators for the THA port (front view, side view, plan) are hard to read. Tuple results are read as Item1, and names like Am, last3 and front2 are unclear. Layer names are repeated as string literals. Without changing any drawing output, make this code clearer and easier to maintain.

Right now CauThangMatDungGenerator shifts the sketch by reading the layout tuple as Item1. That hides which view's offset it takes. The class also has an empty explicit constructor that does nothing. In the side-view and plan builders, step numbers come from a helper called Am. The topmost step of flight 1 is tracked in a variable named last3, and the front offset is named front2. All of these read wrong. Layer names such as "MIVELIA.THA.BACTHANG", "MIVELIA.THA.Dam" and "MIVELIA.THA.BaoThang" are written out by hand each time.

My plan is to give the Offsets tuple named elements. The generator can then read .MatDung instead of Item1, which keeps its "only the first offset applies" comment true. I will drop the empty constructor and rename Am to SoBac at every call site, including the plan builder. Shared ThaLayers constants will replace the string literals. A simpler alternative would be a comment on Item1, but a named element is checked by the compiler. The behaviour has to stay identical, so a test should confirm that the generated entities, layers and text match what the code produces today.